Two helper classes carry meaningless names. EmptyPlaceholder actually saves and loads the last-used download list filter. LegacyPlaceholder finds a chapter link by title and reports the link count, but both of its methods are called Resolve. Callers can't tell what these do without reading them. Rename them so their purpose is obvious, with behaviour unchanged.

In this form, the startup path reads the "DownloadsClicked" config value when LicenseManager.IsUnlocked is true and hands it to EmptyPlaceholder.LoadLastFilter. ApplyFilter records the chosen filter's name with EmptyPlaceholder.SaveLastFilter, and the reset button clears it by saving an empty string. The class only does last-filter persistence, so I'm renaming it LastFilter and keeping the method names, which already read naturally after the new type name. A plain rename keeps every call site and all behaviour intact. It also avoids shuffling methods into ConfigStore or the filter profile code, which would widen the change for no gain.

The same cleanup covers LegacyPlaceholder. I'm renaming it LinkLookup and splitting its two overloaded Resolve methods into FindByTitle and CountText, so ExportSplitForm and FrmReadOnline stop depending on overload resolution. A doc comment in FrmReadOnline names the old method and needs updating. The existing StoreTests round-trip test should only need its references changed. It should still check that a saved filter name loads back with the same fields and that an unknown name returns null.